A weather zone that arrives on a client does nothing the player can see or hear. The zone is tracked and ends on time, but there is no falling rain or sand, no sound, no fog on the camera and no wind, and a rain storm has no lightning. A client standing in rain or a sandstorm should see, hear and feel it, scaled by how deep the player is in the zone.

The proxy this setup builds for a weather zone only gets a WeatherEffectorClient, with its WeatherType and LifeTimeRange taken from the zone. The effector keeps time and weight, but nothing under it turns that weight into anything on screen. The skybox client effect components probably read the weight from their parent effector. So I plan to give the proxy child objects named Particles, Sound, Fog and Wind, plus Lightning for rain only. Particles gets a ParticleSystem and a SkyboxClientEffectSimpleParticle with FollowPlayer set. Sound gets a short clip made with AudioClip.Create under the zone's name. Fog gets a grey color for rain and a sand color otherwise. Wind pushes along x, 2 for rain and 8 otherwise. I'm setting these on the children instead of baking them into the effector, because each effect is its own component.

Lightning sits 100 units up with a Light and an AudioSource. Those components still need a check that they handle a missing player or camera.

The test should set up an owned player and a Rain zone that started 150 seconds ago, then run frames. After that it should check that windMain on the WindZone rises above 1, the camera's LegacyGlobalFog is enabled, particle emission is above 1, a Non3DSoundManager source is playing a clip named "Rain", and the lightning light is on after a strike.